The invoice POST in LoyaltyAPI wraps the serialized invoice in an explicit JToken cast before formatting it. Similar redundant casts elsewhere make the code harder to read. The request body sent to the loyalty service must stay byte-for-byte the same: indented UTF-8 JSON with the application/json content type.

Today the invoice is converted with invoice.ToModel(), passed to JObjectSerializer.Serialize, cast to JToken, and then written out with ToString(Formatting.Indented) into a UTF-8 StringContent. The cast only adds parentheses and noise. It is the same kind of leftover as the `as List<FileContentDTO>` after ToList() and the explicit Func casts on the Select and FirstOrDefault lambdas in the other handlers, which are being cleaned up at the same time. Dropping the cast is only valid if Serialize already returns a JToken-derived type, probably JObject. I need to confirm that, because if it returned object the call would no longer compile.

If the return type does derive from JToken, ToString(Formatting) resolves to the same Newtonsoft method, so the output should not change. The encoding, media type, Accept header and Agora-Version header all stay as they are. A test should capture the outgoing request and check that the body is the same indented JSON of the invoice model, with the same content type and charset.